Creating a user account ignores the password the caller supplies. Every new account gets the password "1234", so the admin's chosen password is lost and the account starts with a known default. Account creation should store the password provided on the user record. Login should then succeed with that password and fail with "1234". The tests should also check that stopped users drop out of the list of active users.

Today `Users.Insert` builds its insert with `sf_set_password('1234')` hard-coded. The comment says plainly that `user.PASSWORD` is not used, and `Insert_Rool` has the same literal. So whatever the caller puts in `PASSWORD` is dropped, and the only way to set a real password is a later `Update`. The fix I want is to pass `user.PASSWORD` as a bound `:password` parameter into `sf_set_password`, in both insert paths, and to rewrite the comment. Other options would be an insert followed by an update, or leaving the default and forcing a reset. Both keep the bad behaviour, and the first costs an extra round trip. A bound parameter keeps the hashing inside the database function, as before. One edge case: a caller that leaves `PASSWORD` null now passes null to `sf_set_password`. How that function handles null still needs a look, and callers of `Insert` and `Insert_Rool` need checking to make sure they set `PASSWORD`.

The test helper `AddUser` now has to supply a password, "pw" plus the empno. The login test should pin both sides: `LoginOn` with the supplied password returns the user and its branch, and `LoginOn` with "1234" returns null. While I'm in the stop/start test, I'll also assert that after `UpdateStop` the user is absent from `SelectByAllUserOn`, not only from the buyer lists.